Several labels on this form (labelAmin2 and lblTedadSanadSelected) have their naming-control database set to None. The same kind of label on other forms across the accounting modules is set the same way. These labels should resolve their naming against the fiscal-year (SalMali) database, like the rest of the application, so that the captions they show come from the right source.

Right now both labels in this designer file are set to CL.General.NamingControlDataBase.None through CurrentNamingControlDataBase. Their anchors, colours, locations and names stay as they are. My guess is that the label control looks up its caption through NamingControlDataBase, and None means no database takes part. I would still need to check the control's code to confirm that. The same None value turns up on similar labels in the CRM event form, the Anbar Shomaresh form and the ControlAnbar form. So this is a broad default problem, not something local to this form.

I am changing the property to DataBaseSalMali on each affected label. I am not altering the control's default or its lookup logic. Changing the default would quietly affect every control, including ones that may depend on None on purpose. Setting the value per label in the designer keeps things explicit and matches how the designer serializes it anyway. The other forms need the same edit. A test should open the form and check that both labels report DataBaseSalMali. If it is practical, it should also check that their captions come from the fiscal-year database.